Edit masks built on this base control do not notice when the user changes a field. The record stays unmodified, and the save and cancel buttons do not react until something else refreshes them. Any edit the user makes in edit mode should mark the current record as changed and update the buttons. Filling the mask from the record must not count as a change. Derived masks also need an easy way to validate all their fields before saving.

The base control already tracks edit mode in `editiermodus`, exposes the current record through `Datensatz`, and has `UpdateButtons`. `SetEditable` locks and unlocks input fields recursively. Nothing connects the user's typing to the record, though, so `IDatensatz.SetModified` is never triggered by an edit. I don't want every derived mask wiring its own change events. Instead I'll give the base a method that walks a container recursively and attaches one shared handler. Each control kind gets its natural event: `TextChanged` for text boxes, `CheckedChanged` for check boxes and radio buttons, `SelectedIndexChanged` for combo boxes, and `ValueChanged` for date pickers. Any other control is treated as a container and recursed into, mirroring how `SetEditable` descends. The handler bails out when not in edit mode, and also while an `isLoading` flag is set. Derived masks set that flag while writing record values into the fields, because programmatic assignment fires the same events. It also tolerates a null record.

A thin protected `ValidateAllControls` wrapper forwards to the existing dialog helper, so masks can validate before saving without reaching for the helper directly. Each derived mask then has to call the installer once, after `InitializeComponent`, and wrap its load code in `isLoading`. Calling the installer twice would double-subscribe, which is harmless but wasteful. A test should check three things. Typing in edit mode marks the record as modified. Loading values does not mark it. Changes outside edit mode are ignored.